This goods item widget has two bugs. First, if it is set to sync its count with the player's inventory and later gets a fixed number, it still listens for goods updates, so the fixed number can be overwritten. Second, the "not enough" tag stays visible after the player has enough. Switching to a fixed count should stop syncing, and the tag should follow the current count.

Two setters in this UI class put the widget into plain number mode. The one taking only num and autoGray sets m_data_type to Type.Num, and the other takes curNum and needNum. Both set m_data_sync to false and refresh the display, but neither removes the OnSyncGoodsNum handler from UserManager.Instance. If the widget was in sync mode before, the handler stays registered and can overwrite m_data_curNum when goods change. In each setter I will call UnRegisterGoodsUpdate(OnSyncGoodsNum) only when m_data_sync is still true, before clearing it. That keeps the unregister paired with a real registration rather than calling it every time. I should check that UnRegisterGoodsUpdate tolerates the handler already being gone, though the guard should avoid that case.

Separately, in the show-need-enough branch, m_noenough is switched on when m_data_curNum < m_data_needNum but never switched off again. I will add an else that deactivates it, and update the comment to match. A test should cover two cases: switching from sync to a fixed number stops later goods updates from changing the count, and the tag hides once the count reaches the need amount.